When the temperature scale in settings is Fahrenheit and a setup file stored in °C has every bakeout value at zero, loading it leaves bakeout switched on. The 0 °C values read as 32 °F, so they no longer count as zero. Whether bakeout is off should depend on the file's own values, not on the display scale.

Right now the loader converts Bakeout_EndTemp and Bakeout_SoakTemp into TemperatureScale before the all-zero check. The comment says these locals exist only for that check and are recomputed when the properties are filled. So the conversion does nothing useful and causes the bug. In °C no offset is added, so 0 stays 0. With the scale set to F, 0 °C turns into 32, the condition fails, and IsBakeoutEnabled stays true from OnLoaded or ClearData. The soak time and temperatureRateRaw are probably already compared as raw file numbers, so the temperatures are the odd ones out.

I'll compare the raw Value of each field in the file's own scale and leave the conversion to the place where the properties are filled. I won't try to convert "zero in settings scale" back, because a check for zero only makes sense in the scale the file was written in. Missing fields still count as zero, since Convert.ToInt32 of a null goes through the object overload and returns 0. I'll update the comment so it says "in the file's own scale". The startup-file test should set the scale to F before loading. It should then check that preheat shows 302/392/482 and that bakeout is off. After switching to C and calling OnLoaded again, it should check that preheat shows 150/200/250.